The death handling in Petrolling_Soldier switches off the soldier's collider through a roundabout `gameObject.collider` lookup. It should use the component's own `collider` accessor, like the cleanup of camera and rigidbody lookups elsewhere, so the code reads clearly and behaves the same.

In two places, the death path and a second path that also counts a soldier as killed, Petrolling_Soldier sets `gameObject.collider.enabled = false`. A MonoBehaviour already has a `collider` accessor that resolves to the same component on the same GameObject, so going through `gameObject` adds nothing. I am making the same kind of cleanup in the weapon scripts, where `Camera.main.GetComponent<Camera>()` becomes `Camera.main` and `bullet.transform.rigidbody` becomes `bullet.rigidbody`. I am replacing the expression in place rather than caching the collider in a field, because each death path runs once per soldier. Caching would add state for no benefit.

Behaviour must stay the same. The collider is still disabled, so bullets and missiles stop reaching this soldier's trigger and collision handlers. The reset of `Hit_Body.bulletCount`, the `DeathCounter.DeadSoldier` increment and the `MapIcon` hide are untouched. As before, a soldier with no collider would throw. A test should kill a soldier through each path and check that its collider ends up disabled and the dead count rises by one.